The estimated TS man-days field misbehaves on devices whose language uses a comma as the decimal separator. A value such as "12.5" is parsed with the device culture, so it is misread or rejected, and a stored estimate can show up in the field with a comma that the validation code does not expect. Also, when an entry of 1000 or more is cut back to three characters, the cursor lands in the wrong place. The field should behave the same in every locale, with the cursor at the end after trimming.

The text-changed validation for `_medtEstimatedTSManDays` assumes "." is the decimal separator. It checks for ".", finds it with `IndexOf(".")` and counts the digits after it. But `System.Convert.ToDecimal` is called without a format provider, so it parses with the current culture. On a comma-decimal locale that probably fails or gives the wrong value. The reverse direction has the same fault: when the schedule loads, `TSManDaysEstimated.ToString()` formats with the current culture and can write a comma into the field.

Having the parsing follow the device separator would mean reworking every "." check, so I pin both directions to `CultureInfo.InvariantCulture`. That matches what the rest of the handler already assumes. The estimate is nullable, and the comment says null becomes empty text. With an invariant-culture overload I need `?.ToString(InvariantCulture) ?? string.Empty` so null still gives "" and the handler stores null back.

In the branch for values of 1000 or more, the text is set to the first three characters of `e.Text`. The selection is then set to `e.Text.Length - 1`. For a four-character entry that happens to be 3, but a longer pasted value goes past the new three-character text and probably throws. I set the selection to the new text length instead. Tests should cover: parsing "12.5" under a comma-decimal culture; a null estimate showing as empty; a stored decimal round-tripping with "."; and entering or pasting "12345", which should leave "123" with the cursor at position 3.